The editors code in IxteMex.Api.V4.Editors no longer builds against the current Brarovo services assembly and the aliased V4 API assembly. Short type names such as `Data.Orders.IDeliveryOrder` or `Data.Brd.IReserve` are now ambiguous or point at the wrong types. The `OrderStatus` members the code uses (`Closed`, `Deleted`, `NotCalculatedNew`, `NotCalculated`) have been renamed in the services enum. The editors need to compile again with exactly the same behaviour: the same order status checks, the same exception types reported to API clients, and the same lock and stub handling.

The editor code sits in namespace IxteMex.Api.V4.Editors. It refers to API types by partial paths like `Data.Security.IUser`, `Data.Brd.IDelivery`, `Data.Payments.IPaymentItem` and `Api.V4.Data.Orders.OrderItemCourse`. The public V4 API types come through the extern alias `IxteMexApiV4`. This assembly also has its own IxteMex.Api.V4.Data namespace, where the projector lives. A partial path therefore resolves against the local namespace first, and it either fails or finds the wrong type. That is probably why these spots no longer compile, while the method signatures around them, which already spell out `IxteMexApiV4::IxteMex.Api.V4.Data...`, are fine.

The fix I'm making is to write every one of these references with the full alias, the same way the neighbouring signatures do. That covers the locked-user variable in the lock failure path, the casts in the stub `Get` methods, the `typeof` arguments to `EntityNotFoundException`, and the `OrderItemCourse` checks. Adding a single `using` alias per type would be tidier, but several of these names, like `IDelivery` and `IReserve`, clash with Brarovo services types that the file also uses. An explicit alias at each point of use is the unambiguous option. For `IRegion` I do add one using alias that points at the Brarovo services type. Something else named `IRegion` is probably now in scope, and pinning it keeps the existing uses resolving as they did.

The `typeof` arguments matter beyond compiling. `EntityNotFoundException` carries the type back to callers, so it has to stay the API interface and not a local or services type. The same goes for `Enum.IsDefined` in `CheckProductCourse`. It must check against the API `OrderItemCourse` enum that the parameter is typed as, or the range check would compare against an unrelated enum.

The second problem is `OrderStatus`, which aliases Brarovo.CashServer.Services.Data.OrderStatus. Its members are now `NEW`, `BILL`, `CLOSED` and `DELETED`. I map `Closed` to `CLOSED`, `Deleted` to `DELETED` and `NotCalculatedNew` to `NEW`. `NotCalculated` becomes `BILL`, which fits the comment in `CheckOrderStatusIsOpen` that open means new or not yet calculated. The other service file's order filters are moving from `Deleted` to `DELETED` as well, which matches the naming. The table-occupancy query keeps excluding closed and deleted orders, `CheckOrderStatusIsNew` still allows only the new status, and `CheckOrderStatusIsOpen` still allows new plus the calculated-but-open status.

The error messages format statuses through `ToApiOrderStatus()`. That mapping still needs a look to confirm it handles the renamed members, so that the texts clients see stay the same. In the projector file, `CreateFrom` is becoming an extension method. The static call `Projector.CreateFrom(detailedLock.LockedUser)` keeps working, so I leave it as it is. Other files in the assembly almost certainly have the same partial-path and enum-name breakage and need the same treatment.

Tests should pin down the following. `CheckOrderStatusIsNew` accepts `NEW` and throws `ConstraintViolationException` for `BILL`. `CheckOrderStatusIsOpen` accepts both `NEW` and `BILL` and rejects `CLOSED`. Looking up a missing delivery order, delivery, reserve or payment item throws `EntityNotFoundException` carrying the corresponding V4 API interface type. `CheckProductCourse` rejects an undefined course value. A delivery order with a course other than `AsAppearInMenu` is still refused.